Callers that sweep profiles along a rail currently go through a set of differently named helpers: Sweep1, Sweep, sweep, loftCurves, loft, and SolviFen.sweepAlongCurve. Some of these don't line up with what exists in the geometry helper class. We need one shared one-rail sweep that optionally caps solids and keeps shapes upright, so IFC swept solids, pipes and extrusions along curves build consistently.

The helper class returns a single brep from operations like these, taking the first of the result array or null when it is empty. It has no one-rail sweep with a single signature that the IFC geometry code can share. Callers pass a rail, a list of shape curves, a solid flag, an up vector (often Vector3d.Unset), a tolerance and an angle tolerance, but under several names. I'll add sweepAlongCurve with that signature. It builds a SweepOneRail with the sweep and angle tolerances, sets a roadlike up direction only when the up vector is valid, and caps planar holes when solid is requested. It returns null if the sweep yields nothing.

Every caller needs repointing: the arc sweep, the swept-disk pipe fallback and its outer and inner surfaces, the two-section spine sweep, the closed-curve path sweep, and ExtrudeAlongCurve. The single-circle pipe fallback must now wrap its circle in a list.

One edge case is CapPlanarHoles. It can probably return null when capping fails, so callers must keep their null and IsValid checks. A test should cover three things: capping a closed circle sweep gives a closed solid, an open sweep stays uncapped, and an unset up vector still sweeps.